Two problems need fixing in Excel serialization. First, shapes whose child rotation falls between 215 and 225 degrees get the swapped‑axis bounds handling instead of the normal one, so they come out placed wrongly. Second, opening a referenced file for reading fails when that file is read‑only or already opened by another process.

The rotation check in the anchor code decides when width and height are treated as swapped. It goes down the unswapped path for the 2003 format, or when childRotation is below 45, between 135 and 215, or above 315. The bands below 45 or above 315 and from 45 to 135 are 90 degrees wide and centred on a multiple of 90, which means the upper limit should be 225 and not 215. As things stand, rotations from 215 up to 225 are wrongly sent to the swapped branch. I will change the bound to 225 and leave the 135 lower bound and the other comparisons alone. A test should place shapes at about 220 degrees and check that their bounds match those at 180 degrees. It should also confirm that 230 still uses the swapped path.

In GetStream the file is opened with FileMode.Open and the default access, which asks for write access too. That request fails on read‑only files or files that are locked for writing, even though we only read the stream. Passing FileAccess.Read solves this without changing anything else. I still need to check that no caller writes to the returned stream. A test should load a file that is marked read‑only.